Every paged list query in the DAL providers repeats the same logic: pick a default sort key when none is given, append ASC or DESC, and turn page number and size into a row range. The repetition invites drift and off-by-one mistakes. One shared way of doing sorted paging is wanted, used by all of these providers.

Today GetAll for the SMSVerifyCodeFail table calls QueryPage directly with "*" as the columns. It builds the ORDER BY inline, falling back to "[UserID]" when orderBy is empty and appending " ASC" or " DESC". It also computes the bounds as (pageIndex - 1) * pageSize + 1 and pageIndex * pageSize. The VerifyCode, mail and UserBlock providers do the same thing, each with its own default key, and the user provider computes the same bounds. I am putting this into a protected helper, QuerySortedPage, on the base class next to QueryPage. It takes fromWhere, orderBy, asc, a default key, pageIndex and pageSize. I prefer this to a helper that only computes row bounds, because the sort fallback is repeated just as often.

The helper has to behave exactly as the inline code does. A null or empty orderBy falls back to the key. The key can be a list, like "[BizCode], [UserID]", and then the direction is added only after its last column, as before. The parameter array passes straight through. One provider sorted by "[UserID]" with no direction. For that one I pass a null orderBy with asc true, so it sorts "[UserID] ASC", which should be the same as the implicit default. A test should pin the row range for page 1 and page 2 and the default key's ordering in both directions.